The issues view model can crash when its title is missing. This happens when repository change notifications arrive before a title is set, or when the title still can't be resolved after a retry. A missing title should be tolerated instead. Hash codes should also reflect the title.

Right now `IssueRepositoryDataChange` calls `e.Data.ContainsKey(Title.ItemId)` unconditionally. If `Title` is null at that point, the event handler throws. In the later method, when `Title` is null the code logs "Title was initialy null, trying again now" and calls `SetAppTitle()`. It then carries on as if that retry always worked. When it doesn't, the rest of the method probably dereferences `Title` and fails. The fix is to guard the handler with a null check, so it simply skips the refresh. After the `SetAppTitle()` retry, the method should return early if `Title` is still null, rather than throw or loop.

`GetHashCode` currently defers to `base.GetHashCode()`, which is reference-based. It ought to follow the title. I'll return `Title.GetHashCode()` when a title exists and 0 otherwise. Whatever `Equals` override sits nearby still needs a look, to confirm it compares by `Title` and stays consistent with this. Tests should pin down three things: a change event with a null title doesn't throw and doesn't refresh, a failed retry returns cleanly, and two instances with equal titles hash alike.